Checking in several selected work items at once on the "doing" list goes wrong: the batch check-in reads each row's record ID and work item ID from fixed cell positions that are not where those IDs are. So items fail to check in, or the wrong ones might. Batch check-in should act on exactly the rows picked, as the single-row undo does. The grid's sort order and header arrow should also follow the sort the user last chose.

In the selection loop, setDbGrid's sibling code takes id from Cells(2) and wi_id from Cells(3). The comment there admits the single-row undo finds the same values through thisColIndex, so the two paths disagree. A hard-coded index breaks as soon as the declared columns or field order change. I'll use thisColIndex.rcId and thisColIndex.wiId plus dbGrid1.Columns.Count, the declared columns in front of the data, the same offset rule Main_todoViews now uses by setting miFixCol from dbGrid1.Columns.Count. I won't swap in another pair of literals. That only moves the problem, and it would still disagree with undo. thisColIndex must be filled on the postback before the loop runs, probably from ViewState as in the other page. I still need to check that.

Sorting reads ViewState("sortdbGrid1") in both setDbGrid and the header marking, but the page keeps its sort in txtSortField. I'll read txtSortField.Value in both places so getOrderInfo and setGridHeaderText see one value. An empty value gives no field and no arrow. I should confirm that the sort event writes txtSortField. A test should select several rows and check that CheckIn gets each row's own rcId/wiId. It should also sort a column descending and check that the order and ▼ survive a postback.